The combat dialog item controller no longer builds. The tech tree store now exposes an accessible tech tree whose resource nodes are a different type. Also, the combat manager's result-notice removal call now takes its failure callback under a different parameter name. The controller's completed-gathering display and its notice-dismissal paths need to compile against these interfaces again. Gathering results and combat, scout and gathering notices must keep working, and dismissal failures must still be handled.

Today the controller reads the tech tree from the tech tree store as a TechTree and looks up the gathering's resource node as a ResourceNodeDefinition. When the user dismisses a notice, it calls CombatManager.RemoveResultNotice with the deletion handle, an optional combat, scout or gathering instance id, and a failure callback passed by the named argument onFailure. The store's techTree property and the manager's parameter names have changed, so both spots fail to compile. Other files are being updated the same way: they switch to AccessibleTechTree, and PollManager's failure argument is renamed from onFailure to failure.

The least invasive fix is to change the local types to AccessibleTechTree and ResourceNode and rename the named argument to failure. I keep named arguments rather than switching to positional ones. The optional instance id parameters sit between the handle and the callback, so positional calls would be fragile. I also need to check that ResourceNode exposes the members the gathering branch reads later from nodedef, and that indexing resourceNodes by gathering.resNodeId still works the same way, probably as a dictionary keyed by node id.

The four switch branches (COMBAT, SCOUT, GATHERING and default) each need the rename. The GATHERING branch should still drop the cached result from CombatStore.gatheringResults after requesting removal. A test, or at least a manual check, should confirm that a completed gathering still shows its node details. It should also confirm that dismissing each notice type sends the right instance id and still reports failures through the default failure callback.